Three service rules lack test coverage, and the code behind them probably does not follow them yet. After the banner cache has loaded and picked its items, the banner manager should keep no image downloaders. When the localization downloader reads the prompt sheet, the "Prompts Enabled" value of the first row should decide both the in-game and the settings prompt switches, even if later rows say otherwise. The shared HUD localization instance should answer in the current system language, as a freshly made one does. Each rule should hold and be pinned by a test.

The banner test loads the cached banner list, checks which items show in the menu, and checks the next UID for the difficulty popup. It never looks at what the BannerManager keeps afterwards. The manager holds its image downloaders in a private `goDownloaders` list. A list that still holds entries after the work is done probably means finished downloaders are never dropped. There is no public way to read that list, so I read the field by reflection on the one BannerManager in the scene and assert it is empty. That needs `System.Reflection` and `System.Collections.Generic`. The code that clears or removes finished downloaders still needs a look.

For prompts, `LocalizationDownloader.DoSomethingWithTheData` takes the parsed sheet rows. The rule is that the first row carrying "Prompts Enabled" sets both the "PromptsEnabled" and "PromptsEnabledInSettings" prefs. I feed it two rows, "No" then "Yes". If later rows win, or only one pref is written, the test shows it: both prefs must read "OFF". I point `Application.persistentDataPath` at the test data folder first, because the downloader probably writes there.

The HUD test already switches the culture to German and then to English, but it builds a new `LocalizationHud` each time, so it never checks the shared instance. For the English step I ask `LocalizationHud.instance` instead. That catches an instance that fixes its language once, when it is first made, rather than reading `CultureInfo.CurrentUICulture` on each lookup. The German check stays on a fresh object, and the `finally` block still restores the culture. Whether the singleton caches its language still needs a look. If it does, it has to follow the current culture for this test to pass.